The common helpers offer no way to bring one of the program's own windows to the front from just its handle: a minimized window should come back restored, and a handle that is not one of our windows should be ignored. There is also no shared place for the licence version text that messages and reports show.

The helper class already has a generic lookup that lists the open forms of a given type, but nothing that works from a window handle. I resolve the handle with Control.FromHandle and cast the result with "as Form". A handle that belongs to no control of this program gives null. A handle that belongs to a child control, not a form, fails the cast. In both cases nothing happens. Activate alone does not restore a minimized form, so I set WindowState to Normal first. A maximized form keeps its state. I could call SetForegroundWindow and ShowWindow through P/Invoke instead, but those would also act on other programs' windows, and only our own forms should be touched.

The licence version becomes a plain static string property with a getter and setter. The licence module sets it, and message and report code reads it. It stays null until something sets it, so readers must handle null. Which code sets it and when still needs a look. Tests should check four things: a minimized form comes back Normal and is activated, a maximized form stays maximized, and IntPtr.Zero and a child control's handle do nothing.